Two helpers in Module1 have names that say nothing about what they do. `bes` turns a display name string into the localized Value array for the current UI culture. `beu` builds a Content.CategoryParameter from a schema category parameter and calls itself for nested parameters. Anyone reading the category-parsing code has to jump to each definition to work out what happens. They should be renamed to say what they do, as other cryptic helpers in the partial class are getting readable names. Behaviour must not change at all.

Module1 currently calls `bes(xattr.Value)` when it fills DisplayName on both the category and the category parameter objects. It calls `beu(catparam)` in the loop that fills the category parameter array from schemaCat.CategoryParameter. `beu` also passes itself as a method group to Select, so it can convert nested schemaParam.CategoryParameter entries into CategoryParameter1. The comments above both methods already describe them well: "Create the localized display name, in the current UI culture" and "Create a Category parameter from a schema parameter". The names are the only obstacle. Nothing is broken. The need is readability, in step with the same clean-up elsewhere in the class, where `bub` becomes WriteIconFile.

I'm renaming them to CreateDisplayName and BuildCategoryParameter. These names match the existing comments and follow the verb-first style of the other methods here. I'm keeping the signatures, the `internal static` modifiers and the bodies exactly as they are. The recursive call inside Select passes the method name as a group, so I have to update it along with the explicit call sites, or the build breaks. Because these are `internal` in a partial class, other partial files or code in the same assembly might call `bes` or `beu`. I still need to search the project for every reference before I finish. The compiler will catch any I miss. I'm also leaving the GUID-format comment and the logic it describes alone, since that is out of scope.

No behaviour changes, so a successful build is the main check. If existing tests cover category import, they should pass unchanged. They should confirm that DisplayName carries the current UI culture's name as lang, and that nested schema parameters still come through as CategoryParameter1 entries.